On a Chinese device, images load only from the last sprite folder in the path list, so sprites from the earlier folders never get translated. Buttons also keep their English highlighted, pressed and disabled sprites. Every localized image and every button state sprite should switch language.

In the loading loop over pathArr, each folder's Resources.LoadAll result replaces spriteArr with a new array of that folder's length. Whatever the earlier folders loaded is discarded, and only the last folder survives. I'll grow the array instead. The new folder's slots go in front, and the earlier contents follow behind. That way the existing fill loop, which writes indices 0 to tempSpriteArr.Length, still lands on the new sprites without being reindexed. spriteArr starts out null, so the first pass has to treat it as empty. If two folders share a sprite name, which one wins depends on how the later lookup walks the array. That still needs a look, and so does whether arrLen is still used consistently.

The button code fills tempSpState with the translated sprites, but SpriteState is a struct. The edits land on a copy and never reach the button. I have to assign it back to tempBt.spriteState once the sprites are set. A test should check that on a Chinese device the play button's highlighted sprite is the Chinese one and the logo is swapped. On an English device both should stay the originals.